Cleanup code in the core sync classes calls Marshal.ReleaseComObject on Outlook and Redemption objects (stores, folders, sessions, the MAPI utilities object) and assumes each one is a real COM wrapper. If one of those references holds an ordinary managed object instead, the release call throws and can abort store unloading, session logoff or the end of a backup or restore. Releasing should skip objects that are not COM wrappers, so cleanup always completes. Objects that are real COM wrappers must still be released exactly as they are now.

Right now every cleanup site hands its reference straight to Marshal.ReleaseComObject. That covers the root folder after ReadContents, the root and aux objects in the backup loading loop, the probe session created through RedemptionLoader.new_RDOSession, the MAPIUtils created for Cleanup, each store in listRemove, pstStore after Remove, and _mapiUtils and _namespaceMapi in the two teardown paths. ReleaseComObject throws an ArgumentException when its argument is not a runtime callable wrapper. Some of these calls sit inside a try with an empty catch. Many do not: the root and aux releases in the loading loop, the release inside the store removal loop, and the pstStore release just before GC.Collect.

The cause is that nothing checks what kind of object is being released. The static types are Redemption interfaces, so the compiler accepts the calls whatever the runtime object is. I can't say for sure which sites receive managed objects in practice. Probably it depends on how the loader builds its objects, or on test doubles that implement the interfaces. Either way the calls are only valid for COM wrappers, and the code never confirms that before calling.

The fix is to make each release conditional on Marshal.IsComObject. A shared helper that does the check is the obvious alternative, and it would be tidier. I am keeping the guard inline at each call site. Each edit stays local, every site keeps its current structure and its surrounding try/catch, and I don't need a new member that the other core classes would have to reference. Objects that are real COM wrappers are released exactly as before. Only the throwing case changes, and it becomes a no-op. The assignments to null after several of the releases stay where they are, so a later release attempt on those fields still won't happen.

There are edge cases to read carefully. Marshal.IsComObject throws ArgumentNullException for null, so the guard does not protect against null. Where a site already checks for null first, as with _mapiUtils and _namespaceMapi in teardown, the behaviour stays the same. Where it doesn't, as with root, aux, each store and pstStore, a null reference still throws, now from IsComObject instead of ReleaseComObject. I am deliberately leaving that alone in this change. In the other core file the guard ends up nested under a braceless "if (x != null)". With no else branch nothing can bind wrongly, but it needs careful reading. In the probe path, the release inside the catch is still wrapped in its own try, so a failed Logon followed by a failed release still reaches the "Outlook Account Needed" message and returns false.

The same pattern runs through other files. The folder node class releases the folder passed to its constructor, and it releases folderMAPI, backupMAPI, folderPC, folderUSB, foldersPC and foldersUSB throughout FullBackupOrRestore and the restore code. Those sites need the identical guard, or cleanup will still throw there. Other release calls probably exist elsewhere in the project and still need a search, so the rule applies everywhere it should.

A test should feed a managed object that implements the relevant Redemption interface into one of these paths, such as the store removal loop or the root folder load. It should check that no ArgumentException escapes and that later steps like UnloadStores and the temp-file cleanup still run. A second check with a genuine COM object should show that it is still released. A third case should pin down that passing null to an unchecked site behaves as I described, so nobody assumes later that the guard covers null.